The class that holds the built-in legend layer definition builders has a name that reads like a plain collection of definitions, which misdescribes what it is. Give it a name that says it is a registry, and update the chart legend layout code that looks up the builder so it still builds legends the same way.

Right now the legend setup takes the plugin configs from `_definition._plotAreaOption.plugins` and the `_pluginCollection`. It then calls `LegendLayerDefinitions._buildInLegendLayerDefinitionBuilders()` and asks it for an `ILegendLayerDefinition`. That result feeds `LegendViewBuilder` and the optional back legend layer builder. The name `LegendLayerDefinitions` sounds like a set of definitions, but the class really hands out the registered builders. Calling it `LegendLayerDefinitionRegistry` says that. This is a pure rename, so the call chain, its arguments, and the null check on `_backLegendLayerViewBuilder` all stay the same.

I'd rather rename than keep the old name as an alias or wrapper. Two names for the same registry only cause confusion later. That means every other reference to the old class name needs updating too, and I still need to search the project for them, including any in tests. No behaviour should change. A test only needs to confirm that legend views and the back legend layer still come out the same for the same plugin configs.